The tiered margins popup that the deal ticket shows over the deposit area does not size to its table. The grid stretches to the popup's width instead of growing and shrinking with its own columns and rows. The popup should fit the tiers it lists, for any instrument.

The designer sets `tieredGrid` to `AutoSizeMode.GrowAndShrink` at location (0, 0), but it also docks it to `DockStyle.Top`. Top docking makes the parent decide the grid's width, so the auto-sizing only works for height. I think this is why the grid gets stretched or clipped to whatever width the form has. That matters more now that the new `DepositControl` hosts this form as a popup (`TieredForm`) and calls `SetInstrumentDefinition` whenever the order changes to one with an instrument, which can change the tiers it shows.

The simplest fix is to drop the dock and let the grid keep its top-left location and size to its contents. I could keep the dock and resize the form by hand, but that would fight the grid's own auto-size. I still need to check that the form itself sizes to the grid, and that no anchor or layout code assumes the old dock. A test should open the popup for instruments with few and with many tiers, and confirm that the grid width follows its columns and that nothing is clipped.